In the card editor's resize handling, the locals that hold the far edges of the element being resized are misnamed. The value x + width is called `left`, and y + height is called `top`, though they are the right and bottom edges. Anyone reading or changing the drag, snap and minimum-size logic has to work that out each time, and the names invite mistakes in code that already juggles near and far edges. The locals should be named for what they hold, and resizing must behave exactly as it does now.

The resize routine reads x, y, Width and Height from ResizeTarget. It then computes x + width and y + height and stores them as `left` and `top`. Those sums are the far edges. They serve as the starting edge when growDir points positive, and in the Math.Min clamps that keep a near-edge drag at least one unit short of the opposite side. The clamps appear once before snapping and again after it. So a line like Math.Min(left - 1, ...) reads as clamping against the left edge when it actually clamps against the right, and that is exactly where someone would get confused.

I'm renaming them to `right` and `bottom` and changing nothing else. An alternative would be to compute the far edges inline wherever they are used, but each is used several times along its own axis, including the post-snap clamp. Inline arithmetic would add noise, so named locals stay. Renaming the near edges instead is not needed, since x and y are already clear. The comparisons, the +1/−1 minimums, the snap calls gated on growDir and the final Width/Height assignments all stay the same.

Every use inside the method has to move together: the positive-direction inX/inY assignments, both pre-snap Math.Min clamps and both post-snap ternaries. Missing one would fail to compile, which is reassuring. No test should see a behavioural change. An existing resize test, if there is one, should still pass. It is worth pinning down that a near-edge drag past the far edge stops at far edge minus one, and that the clamp still holds after a snap.